When the game restarts with a saved active online match that the server no longer knows about, it should forget that match. It should land in the menu with the UI ready and no active match id, rather than trying to resume a match that is gone. A test should pin this down.

The online tests already cover a match saved before a restart that shows its result in the menu. They do not cover a match the server has dropped. On startup the game probably asks the server for the saved match's status through "getMatchStatus" with the "matchid". How it handles a reply saying the match is unknown still needs a look in the startup code. If that path is wrong, the player could get stuck with a stale activeMatchId and never reach the menu.

I'll add a test in the same style as its neighbours. It starts online, creates a match, and opens a second GameRun on the same DataDir. In the new run's server log it finds the getMatchStatus request for that id. Then it checks that the active scene is "menu", that Context.ui is set, and that Context.Player.activeMatchId is empty. I assume the fresh test server has no record of the match, so it answers as if the match is gone; I should confirm that. If the test fails, the startup handling needs fixing.